The VB-to-C# converter handles only a few of the Visual Basic Strings functions. Today it rewrites Space, LTrim, RTrim, Trim, UCase, LCase and Len, and leaves others such as Left, Mid, Right, InStr, Replace, AscW and GetChar as Microsoft.VisualBasic calls in the output. I want the common Strings functions to come out as native .NET string operations, with correct 0-based indexes and substring arithmetic, so the converted C# needs no reference to the VB runtime library.

Right now ConvertStrings does a single thing. It uses VisualBasicLibraryConversion.ReplaceFunctionCall to turn Space into "new string(' ', …)". ConvertFunctions returns early unless the line contains "Microsoft.VisualBasic.Strings.". Otherwise it maps six functions to a member access through ConvertToMemberAccess: LTrim, RTrim, Trim, UCase, LCase and Len. Left, Mid, Right, InStr, Replace, AscW, GetChar and Format are not handled at all.

I can't cover those by adding more ConvertToMemberAccess calls, because they don't map onto a single member. Mid needs Substring with a start shifted down by one, and Left needs Substring from 0. Right needs s.Substring(s.Length - 1). InStr needs IndexOf plus one so it keeps VB's 1-based result. GetChar needs an indexer with the index lowered. There is a converter for this whole group, Group_A_String. It probably depends on the TypeInference and NumericLiterals helpers to decide types and whether an index is a literal. So both entry points will call Group_A_String.Convert. ConvertFunctions runs it a second time to catch Strings calls that later steps leave behind, which means the conversion must do nothing when run twice. I should check that and remove the early return. I also need to confirm the kind and isDeclaration parameters aren't needed anymore, and check whether anything still uses the old member-access path.

A test should run the full chain on a Sub that uses Len, Left, Mid, Right, InStr, Replace, UCase, Space, AscW and GetChar. It should assert exact output: s.Length, s.Substring(0, 2), s.Substring(2, 1), s.Substring(s.Length - 1), s.IndexOf("a") + 1, new string(' ', 3), System.Convert.ToInt32('A') and s[1]. It should also assert that no "Microsoft.VisualBasic" is left in the result.